After the tutorial's first battle, the card the player wins is new to them, and the reward flow now shows it face down in its own popup over the victory screen, waiting to be turned over. The tutorial job tests still expect only the victory popup and an optional level-up popup. They don't know this new-card popup exists, so they can get stuck behind it or misreport the outcome. The tests should tap through the new-card popups, and the first battle's check should confirm that exactly one new card was revealed, so the reward flow stays covered.

Right now TapThroughVictory waits for POPUP_PveVictory and then loops for up to 40 taps while that popup is shown. On each pass it either closes a POPUP_LevelUp through PopupLevelUp.OnPopupClosed or clicks the victory popup at 640,360. It returns a single bool saying whether a level-up popup was closed.

The reward tile behaves differently now. When DisplayReward shows a new card face down, it no longer calls its completion callback, and the caller moves on only when the new-card popup closes. So when POPUP_CardPveReward sits over the victory screen, clicking the victory popup underneath does nothing useful. The loop burns its taps and the final assert that the victory popup is gone fails.

I'll add a branch to the loop, checked after the level-up one and before the default click. It clicks POPUP_CardPveReward at the same 640,360 point and counts each time it does so. Counting is worth the small extra work over just clearing the popup, because it lets the tutorial's first battle pin down that the new card really appears in its own popup once. A test that only tapped through would still pass if the popup never showed. The helper will return a tuple of LevelUp and NewCards. The first-battle check becomes an equality against (false, 1), which means no level-up and one new card. The stage-two check that expects a level-up reads .LevelUp, so it keeps its meaning and doesn't care how many new cards there were.

There are edge cases around ordering and repeats. A level-up popup and a new-card popup might both be pending, so I keep the level-up check first, as it is today. Several new cards each get their own tap and count. A card popup that takes more than one click to flip and then close would add more than one to the count per card, since every click is counted. The first-battle assertion of exactly 1 therefore depends on a single click dismissing the popup, and that needs a look. The 40-tap cap stays, which should be plenty.

The other job test also has a tap-away loop that goes through a list of result popups after each level. It needs POPUP_CardPveReward added to that list. Otherwise its wait for a result and its tapping loop could stop while the card popup is still up, leaving the PvE screen covered.